The D2 assessment scoring reads its answer keys through local copies such as correctIdx1 to correctIdx4. These copies add nothing except a second name for each key. The same cleanup is underway in the scoring code around it, which currently uses unclear names like warimaViewSoten. The aim is scoring code that reads directly: each question's grading should plainly name the answer key it uses, and the scores for every answer must come out unchanged.

At the moment, the D2 grading block copies Constants.D2_CORRECT1 through D2_CORRECT4 into local lists named correctIdx1 through correctIdx4. It then passes each one to getQuestionData together with the matching entry of selectedQuestionList. These locals are only references to the same lists and are used nowhere else, so they add indirection without meaning. A reader has to scroll up to confirm that question 3 really uses D2_CORRECT3. I will drop the locals and pass the constants straight into each getQuestionData call. I considered folding the four repeated blocks into a loop over an array of the keys, because the code invites it. I'm keeping the blocks as they are so the change stays small and the per-question structure stays recognizable. That can come later if wanted.

Behaviour should not change. getQuestionData receives the same list references in the same order, and the four returned values still go into correctAns, correctOver, correctSoten and correctFal in the same sequence. One thing still needs a look: whether getQuestionData mutates the list it gets. Passing the constant directly is no different from passing the alias, but a mutation would be a bug either way. In the neighbouring premium-score code I'm renaming warimaViewSoten and warimaViewSotenNasi to warimasiSoten and warimasiNasiSoten, with every use updated. A test should pin the four D2 correctness outputs and the 割増あり/割増なし base values for fixed inputs, so that I can confirm they don't move.